The alarm task's tag read stores what it gets back in the wrong local variables. The value called quality is not the tag's quality, and the timestamp is not a real DateTime. Alarm handling should see each tag's actual type, size, quality, command and timestamp.

In the alarm loop, TagBuffer.ReadTag fills a string local called iTimestamp, then iTagi, then int locals named iQuality, iAux and iCommand, and finally a DateTime called iTimestamp2. Out arguments bind by position, so the names mean nothing to the compiler. ReadTag's out parameters appear to run value, type, tagi, size, quality, command, timestamp, though I still need to confirm that against its declaration. If so, the string is really the tag type, iQuality actually gets the size, iAux gets the quality, and the real timestamp sits in iTimestamp2. Any later use of iQuality in alarm logic would then be testing the wrong value.

I'll rename the locals to follow ReadTag's order: iType for the string, a new iSize in the fourth slot, iQuality in the fifth, and iTimestamp as the DateTime. iAux and iTimestamp2 go away. This is cleaner than keeping the old names and shifting which variable later code reads. I also have to check the rest of the method for any remaining use of iAux, iTimestamp2, or iTimestamp as a string. A test should read a tag with a known bad quality and a known size and check that iQuality and iSize come back with those values.